GetBevelObject crashes with a null reference when it receives no render target, for example when nothing is selected. It should handle a missing target by clearing the cached title and graphics objects. Then the bevel panel shows nothing instead of failing or keeping a stale object.

Right now GetBevelObject calls title3DRenderTarget.GetObjectType() unconditionally. A null argument therefore throws before any branch runs. When the target is a title, the code casts it to Title3DTitle into _title3DTitle and nulls _title3DGraphics. Graphics are probably handled the mirror way. A target of any other type deliberately leaves both fields alone, and the existing comment documents that. I need null to mean "no object", not "unknown object", so it has to clear both fields rather than fall into the keep-previous path.

I'll add a null check ahead of the type test that sets both _title3DTitle and _title3DGraphics to null, and update the comment to describe both behaviours. I could have skipped the call on null and returned early, but that would keep a stale bevel object bound to the panel. Callers probably already cope with both fields being null, since the title branch nulls one of them, but that still needs a look. Tests should pin three cases: a null target clears both fields without throwing, a title still sets _title3DTitle, and an unrelated type leaves earlier values intact.